The tower-defence scene is getting three marker cards instead of one, each with its own tracking handler. Only the card the player shows first should run the cooldowns and the clock. A second card must not speed up the game, and a card never seen must do nothing.

In "DefTower" mode, Update currently runs the cooldown drains and the clock whenever OpenDEFTower is "DefTower" and TrackingOn is set. The drain is a fixed step per frame, not scaled by time, so it keeps going while timeScale is 0. With one marker that was fine. With three cards, each carrying its own DefaultTrackableEventHandler, every handler whose TrackingOn is set would run the same per-frame work, doubling or tripling the drain. I need to check whether TrackingOn is per instance or shared, and in either case gate on identity. The handler already keeps temp, which probably records the id of the first card found, alongside its own id. So I add temp == id to the condition instead of building a separate manager or per-frame static guard. A card never found, or found after another, then runs neither. I will update the header comment to match.

A test should show two found cards and check that only the first one's Update advances the cooldowns and clock.